The HUD screen script keeps a private reference to the player's pointer object under the name `_goPlayer`. Elsewhere in this code, an underscore prefix marks public Inspector-assigned fields and `m` marks private members, so this name suggests the wrong thing. The name should follow the member convention, matching the naming cleanup under way across the project's scripts, with no change in behaviour.

In HudScreen the field `_goPlayer` is private. Something after `Start` looks it up with `GameObject.Find("Main Camera/Pointer(Clone)")`, and the field stays null until the pointer exists. `LateUpdate` checks it for null before calling `DisplayBullet` and `ReloadSign`. Both of those read `ibulletCount` from its `PlayerGun` component. The reload sign is enabled only when the count equals exactly zero. Nearby, `_goTrigger`, `_goBulletNo` and `_Reload` carry the underscore and are public or Inspector-facing, while `mgoTrigger` is the private instantiated copy. So the player field is the odd one out. Renaming it to `mgoPlayer` puts it in line with `mgoTrigger`, the same way the other scripts are moving to `mb`/`mv`/`mi` prefixes (for example `mbWarn` in PlayerGun).

The field is private and not serialized, so renaming it leaves no saved scene or prefab data to migrate. No other script can reference it either. All uses are in this class: the assignment, the null guard in `LateUpdate`, and the two reads in `DisplayBullet` and `ReloadSign`. All of them must change together, or the build breaks. The null-check order and the exact-zero comparison stay as they are. A quick play check should confirm that the ammo count updates and the reload sign appears at zero bullets, exactly as before.